The 3D view's slab geometry no longer builds against the current project and contracts model. The column and slab types have changed how they expose their dimensions. The column's second side length and the isolated slab's single-foundation lengths are no longer reachable the way the slab sizing code asks for them. The slab's X and Z extents need to compile again and give exactly the same numbers as before for every unit case and for isolated slabs. The 3D preview depends on these extents, so it must keep drawing slabs at the right size.

The code I am fixing computes the slab's extent in two directions. Both follow the same pattern. If the slab is an isolated slab (SlabTyp.hdbIsolatedSlab), the extent is taken straight from the slab's single-foundation length, LX for one direction and LY for the other, and the unit case is ignored. Otherwise it switches on m_position.Common.UnitCase as an integer. It builds the extent from dm times 6, sometimes doubled, plus some mix of the column's a, b, c or e dimensions. The default is 0.

The problem is that the types these expressions call into have moved on. The slab no longer offers get_SingleFoundationLX or get_SingleFoundationLY methods. Instead it has SingleFoundationLX and SingleFoundationLY as measurement-style values that return a number through get_Value(unit), the same way dm already does. The column no longer has a get_b accessor. Its b dimension is now read through an indexer taking the linear unit. The sibling Graphic3D files make the same switch, from b(...) or b.Value(...) to Column[LinearUnit]. The name gives no hint that the indexer means b, which is unclear, but it is what the rest of the assembly now uses. I will match it rather than add a private wrapper. That is the smallest edit and keeps every caller in the assembly reading b the same way. get_a, get_c and get_e keep their current form here.

I am changing the calls only and leaving the arithmetic alone, including the unit-case numbering. Some other files convert UnitCase to an EUnitCase enum. This switch already uses integer cases, and UnitCase is compared as an int elsewhere too, so I will not turn these cases into enum names now. That would be a separate readability change with room to mix up numbers. I am also adding a using for SOLRITO.Contracts. Probably the measurement type behind SingleFoundationLX/LY or the column indexer lives there. I will confirm when it compiles.

The branches need care where b appears more than once. Case 8 takes the larger of a and b. Case 9 picks b or a depending on IsEdgeLeft/IsEdgeRight, and the choice is inverted between the two directions. Case 10 adds the smaller side only when the other side is strictly larger. Every get_b has to become the indexer one for one, with the comparison directions and the edge inversion untouched. Otherwise the X and Z extents swap or lose a term. The isolated-slab early return must stay ahead of the switch, and the default must still give 0.

Other places still need a look. Anything else in the solution that calls get_SingleFoundationLX/LY or get_b on the column will break the same way and needs the same treatment. The mesh and net-generation classes now sit in the Mesh and NetGen namespaces, so files that use them may need new usings. I will build the whole Graphic3D project rather than assume this file is the last one.

A test should fix the extents for one column with distinct a, b, c and e values, and with a not equal to b, for each unit case 1 through 10 in both directions. It should cover case 9 with the column on a left or right edge and not on one, and case 10 with a > b and with b > a. It should check that an isolated slab returns its single-foundation LX and LY whatever the unit case, that an unknown unit case gives 0, and that the values scale correctly when LinearUnit changes.